The command-line parsing loop in the log translator is hard to read. Each argument is split into an option name and value, but the locals holding them are called `s`, `s1` and `i`, and `s1` is initialized twice for no reason. Anyone changing the option handling has to work out what each variable holds at every step. I want the loop to read clearly, with names that say what they hold. The accepted options, case-insensitive matching, quote stripping and rejection rules must behave exactly as they do now.

The loop over `args` declares `s`, `s1` and `i` at the top of each pass. `s` starts as the whole argument and, after the split, becomes the value. `s1` becomes the option name. `i` is the position of the first colon. `s1` is set to `string.Empty` in its declaration and then set to `""` again before it is ever read. When `i > 0`, the name is the text between the slash and the colon, and the value is everything after that colon. Otherwise the name is the argument without its leading slash and the value is empty. A chain of case-insensitive `string.Equals` checks then sends the value to properties such as `InputLogFile`, `InputLogDirectory`, `ServerName` and `ConnectionStr`, or sets `PurgeLogsOnController`.

Nothing here is broken. The trouble is the names. In the long option chain, `s` and `s1` look almost the same, so it is easy to pass the name where the value belongs. The parsing comments already use the words "name" and "value", so those words are the obvious choice. I'll rename `s1` to `name` and `s` to `value`, and call the index `colonIndex` so it is clear which character it marks. I'll declare each one where it first gets a value and drop the duplicate empty-string assignment. The same kind of naming cleanup is going into other files alongside this one, such as `goo` becoming `Reserved` and `hwdl` becoming `waitHdl`, so this keeps the style consistent.

I could go further. I could pull the split into a helper, or swap the if/else chain for a switch or a dictionary of handlers. I'm leaving that for now. A pure rename is easy to check by reading, and it leaves untouched the behaviours the comments describe: only the first colon splits name from value, a repeated option overwrites the earlier one, and quotes are removed from path and date values but not from server, database, user, password or connection-string values. One awkward point remains. `value` holds the whole argument until the split. I'm accepting that rather than adding another variable, because it is reassigned right after the colon check.

The edge cases have to keep working. "/dir:C:\logs" must still give name "dir" and value "C:\logs", since only the first colon matters. "/:x" gives a colon index of 1, which passes `colonIndex > 0`, so the name is empty. An empty name matches no option and is rejected further down. An argument with no colon gets an index of -1 and takes the else branch, so "/purge" ends up with name "purge" and an empty value. An argument without a leading slash is rejected by the existing `StartsWith("/")` check. The rename leaves that check alone.

The loop body continues past the `purge` branch, probably into an unknown-option branch. I still need to check that any later reference to `s`, `s1` or `i` in the same loop is renamed too. With all three declarations gone, any leftover reference will fail to compile, so the compiler will catch what I miss. I also need to make sure `name` and `value` don't shadow a field or clash with another local in the enclosing method.

A test should fix the current behaviour in place so the rename can't change it quietly. It should cover a colon inside a value, for example a directory path with a drive letter. It should check that names match regardless of case and that a repeated option keeps the last value. It should check that quotes are stripped for `log`, `dir`, `start`, `end` and `outdir`, and kept for `server`, `database`, `user`, `password` and `conn`. It should check that `/purge` with no colon sets the flag. Finally, it should check that "/:x" and any argument without a leading slash are both rejected.